The hot-time dungeon tests feed event data by calling the chat interface's keep-alive handler directly with a hand-built JSON string. That bypasses the real network round trip, so the tests never check that events set on the server side reach the client and get parsed through the normal keep-alive path. The tests should configure the events on the test server's chat API and let the client fetch them by sending a real keep-alive. They should wait for the hot-time buff to show up, so they cover the path production actually uses.

Right now two tests build an event array with the `Event(...)` helper: a BuffDungeonGold event ending two hours from now, and in the second test also an expired BuffDungeonUserExp event and a type-2 event. They push it straight into `NetworkManager.ChatInterface.OnKeepAlive(0, 0, events, string.Empty, false)`. That calls the response handler by hand with arguments I picked, so the request side, the server's serialisation and any client dispatch between them go untested. If the server stopped sending events, or the client's dispatch to the handler broke, these tests would keep passing.

Instead I'll assign the same JSON string to `host.Server.Api.Chat.Events` on the test host, then call `NetworkManager.ChatInterface.SendKeepAlive()` so the client does a real request. The reply now arrives asynchronously, so the test has to wait. I'll use `EngineLoop.RunUntil(() => HotTime.isExist(ECompletionType.BuffDungeonGold), 300)` wrapped in `Assert.True`, so a timeout fails loudly and the test doesn't go on to check stale state. The gold buff is the right thing to wait on because both tests include it with a future end time. Waiting on the expired user-exp event would never succeed. The existing assertions after the wait stay as they are: the gold rate of 50 and the others.

The fake server's chat API probably needs an `Events` property that its keep-alive reply returns. I need to check that the reply carries the string unchanged, including the escaped reward JSON, and confirm that `SendKeepAlive` is callable from tests. The tests should pin down that, after one real keep-alive, the active gold buff is present with its rate. In the second test, the expired event should still be handled as it was before.